Managed code that works with a mob holder cannot reach the holder's own collider. The native BaseHolder has one, and it is the collider that a carried body stops colliding with. Mods and tools that want to inspect or adjust that ignore-collision setup, or debug carried objects clipping, have to dig it out some other way. I want read access to that collider from the managed BaseHolder wrapper, returning null when the holder has none.

The managed BaseHolder wrapper already exposes native members through pointers resolved in its static setup. That setup first stores the class pointer from GetIl2CppClass for "Runtime.dll", "Runtime.Mob", "BaseHolder", then runs class init, then looks up fields such as Grabbed and Dropped. The Grabbed subscription also goes through a native accessor. No member reaches the native get_Collider getter, so managed callers cannot get at the collider the holder uses for ignore-collision with what it carries.

I will add a static method-info pointer, resolve it with GetIl2CppMethod on the class pointer, not generic, named "get_Collider" and returning "UnityEngine.Collider", and wrap it in a read-only Collider property. I am calling the native getter, not reading a backing field with GetIl2CppField like Grabbed. That way I do not depend on the getter's body or on a field name I can't be sure of, and any logic inside the getter still runs. The property invokes the method with this as the instance and no arguments, raises any native exception, and turns a zero pointer into null. Otherwise it wraps the result through Il2CppObjectPool as a UnityEngine.Collider. The lookup has to come after the class pointer is stored, since it uses that pointer. Placing it just before class init breaks the comment's ordering rule.

A test should check that Collider on a live holder returns the same collider the native getter gives. It should also check that a holder with no collider yields null, not an exception. Whether callers elsewhere should switch to this property still needs a look.